The drawing validation of the Haustechnik plug-in never checks the floors. No floors (Etagen) rule reaches the validator, so a validation run reports nothing for them and the options dialog lists no rule to switch on or configure. The floors' rule should run and be configurable like any other rule.

The `DrawingValidator` takes its rules as a `DrawingValidationRule[]` from the container. It loads each rule's options, shows the rules in the options editor and runs every enabled rule that matches the trade in `ValidateDrawing`. Nothing in the plug-in's container setup registers a rule, though. Unity builds an array parameter only from named registrations, so the validator probably gets an empty array. An unnamed registration would not fix this: it is the default mapping for single resolves and is left out of arrays. That means `EtagenValidationRule` has to be registered under a name. I use `typeof(EtagenValidationRule).Name` so that each later rule gets its own unique name without inventing strings.

I register it next to the other services. The plug-in's file also needs a using for `Services.DrawingValidation`. Whether a rule with no trade ids applies everywhere depends on the `GewerkIds` check in `ValidateDrawing`, which already covers that case. A test run in the studio should resolve the validator and confirm that the floors' rule is among its rules. It should show that the rule's options can be edited and saved, and that validating a drawing writes the rule's messages to the log.